Several draw and update routines are cluttered with one-shot local variables: a Color built only to be assigned or passed on the next line, or a Random made only to draw a single number. They make the lounge screen's update and draw code, and similar code around the pack, longer and harder to scan, and the near-duplicate names (rColor, aUpdateColorSpriteBlack, updateColorSpriteBlack) invite confusion. I want these throwaway temporaries gone so each value appears where it is used. Nothing the player sees or feels may change: the same colours, alphas, fades and random ranges.

In this file, the lounge's timer path counts spiralTimer down by elapsed milliseconds. When it reaches zero or below, it builds a local Random r, sets spiralTimer from r.Next(1000, 2000) and adds a MiniSpiral. In the auto case of both the update-side drawing and the main draw, a black Color with alpha clamped from presetAlpha goes into a local and is immediately assigned to presetLabel.Color. In the manual case, a Color rColor built from alphaFilled is assigned straight to manualDark.Color. In updateFullControlMenu, rColor, black at a clamped alpha of 170, exists only to be the last argument of the spriteBatch.Draw call for the full-screen pixel overlay. None of these locals is read a second time.

The need is readability, not a defect. These names add lines without adding meaning. Some are also confusing. rColor appears in three different methods for two different purposes. The black sprite colour sits next to aUpdateColorTextBlack and updateColorTextBlack2, which are actually white despite the name. Dropping the single-use ones makes it clear which colour values are actually shared.

My approach is to fold each expression into the place where it is used: the assignment to presetLabel.Color, the assignment to manualDark.Color, the Draw argument, and spiralTimer = new Random().Next(1000, 2000). I considered a shared helper or cached field for the black-with-alpha colour, since the same construction repeats. That would be a larger change, and the alpha differs per call site, so a helper would mostly just rename new Color. I also leave the colours that are used more than once as locals, such as aUpdateColorTextBlack, aUpdateColor2 and the percentageFilled/alphaFilled pair. I keep the arguments, including MathHelper.Clamp on a constant, exactly as they are so the values are plainly unchanged. I am not changing how the random values are produced, only where the expression sits.

The edge cases come down to evaluation order and call counts. Each temporary was assigned and then consumed by the very next statement, with nothing in between that could change presetAlpha, alphaFilled or the timer. Inlining therefore evaluates the same expressions in the same order. For the Random, the object is still created once per timer expiry and Next is still called once, so the range and frequency of spiral spawns stay the same. Color is a value type, so passing the constructed value directly rather than a copied local makes no difference to what the sprite or the draw call receives.

The same sweep applies elsewhere in the pack. The fortune generators switch directly on rand.Next(40) and rmd.Next(20). The player picker indexes roundPlayers with rmd.Next(roundPlayers.Count). The mini-spiral and fortune-cookie draws pass their colour inline. The menu fader passes its scaled alpha inline. The countdown compares Game1.rmd.Next(2) == 1 directly, which keeps one Next(2) call per decision in the same sequence. There is also an unused b2Origin that can simply go, since b2 already uses bOrigin. Any remaining places that follow this pattern probably deserve the same treatment, but each still needs a look to confirm the local is truly single-use.

A test should pin down that nothing observable changes. The presetLabel and manualDark colours should match the prior alpha for a range of presetAlpha and manualAlpha values, including values outside 0 to 255 where the clamp matters. The full-control overlay should still draw at alpha 170. spiralTimer should still be reset into the 1000 to 2000 range with exactly one MiniSpiral added per expiry. Beyond that, a visual pass over the lounge's auto and manual fades and the full-control menu is the practical check.